Two test classes each carry their own private helpers for calling AS_ApplyUpdates and AS_GetRecords on the client. The helpers repeat the same throwaway out and ref plumbing and differ only slightly in signature. I want one shared way to apply a packet and fetch records through a test connection, so the tests read the same everywhere and the plumbing lives in a single place.

In this test class a private static Apply(Connection, string) calls c.Client.AS_ApplyUpdates with the fixed Packet, -1, a discarded errorCount and a null ownerData, and it throws away the result. The other test class has its own static Apply(KNmSubcc, string, byte[]), which does return the result, plus a GetRecords helper that hides recsOut and ownerData. Both classes already build a Connection and reach through c.Client, so the natural home for these helpers is Connection itself. I'll put an Apply(provider, packet) that returns the AS_ApplyUpdates result there, and a GetRecords(provider, commandText, ref prms) beside it. Then I'll delete both sets of private copies.

The returning signature matters. One test asserts that Apply yields DBNull.Value after a dropped connection, so the shared method can't return void. Here the callers pass Packet explicitly and ignore the result. I'm leaving the direct AS_GetRecords call in this class as it is: it checks ownerData and passes 0 and "select" inline, so the helper wouldn't buy much. Behaviour must stay the same, which means the existing assertions on Packet, the provider names and the Received payloads should pass unchanged.